The per-zone input boxes, result labels, warning labels, header boxes and title bar on the mesh forms are declared Friend, so code outside the project that builds these forms cannot reach them. Anything that needs to read or fill a zone's name, entrainment, diameter, result labels or load panel from another assembly, such as a shared reporting or automation layer, is locked out. Make these zone, warning, header and title controls reachable from outside the assembly, on frmMeshXL and frmMesh alike, without changing how the forms behave or how their event handlers fire.

Today every control field in the frmMeshXL designer partial except MainMenu1, which lacks WithEvents, is declared Friend WithEvents. That includes txtTitleBar, lblWarning0 to lblWarning4, txtHeader0 to txtHeader2, the full zone-0 set (txtZoneName0, txtEntrainment0, txtPctEntrainment0, txtDiameter0, txtDescription0, btnWarning0, lblPressureDrop0, lblKMax0, lblCFactor0, lblFFactor0, lblColumnID0, lblCategory0, pnlLoad0), the matching zone-4 set, and txtEntrainment3. Friend means only code compiled into the same assembly can touch them. The need is for outside code to reach these controls, and the access modifier is the only thing in the way.

The simplest fix the designer pattern allows is to widen those declarations from Friend to Public and leave WithEvents in place. The modifier does not change the WithEvents mechanics described in the comment at the top: assigning a new control to one of these fields still moves the Handles-bound methods to it, and assigning Nothing still unhooks them. Existing Handles clauses keep working unchanged. I considered wrapping the controls in read-only Public properties instead. That would stop outside callers from reassigning a field and quietly rebinding its handlers. But it would mean adding a property per control across five zones, and the comment about the zones already warns that every per-zone member has to be declared with each suffix. Doubling that surface makes it easier to miss one, so I'm widening the fields directly.

I'm being selective about which controls change. cmdWClose and cmdPrint are form chrome rather than data, so they stay Friend. In frmMesh the lblHeader fields stay Friend as well. I want frmMeshXL to match that, so its header labels need a look to confirm they are left alone. The changes in view cover zones 0 and 4 and the start of zone 3. The zone-1 to zone-3 sets are probably further down the same list, and I need to widen them the same way. Otherwise a caller looping over the zone index will hit a Friend field on some suffix. The comment says there are eight warning labels, lblWarning0 to lblWarning7, but only 0 to 4 appear in this stretch. lblWarning5 to 7 probably need the same treatment wherever they are declared. txtHeader3 and txtHeader4 likewise need to follow txtHeader0 to 2.

frmMesh has the same control layout, with lblDropletSize in place of lblPressureDrop, and it gets the identical widening. Outside code can then treat both forms consistently. I should check whether any other form shares this pattern and is consumed the same way. I should also look for any outside caller that currently reaches these controls indirectly, for example through the Controls collection by name; it could move to the direct field.

One edge case to keep in mind: once the fields are Public, an external caller can assign to them. That rebinds or unhooks handlers, exactly as the WithEvents comment describes. Callers should treat the fields as read-and-set-properties-only. The mismatch between the six header labels and the five header boxes, and between the eight warnings and five zones, is unaffected by this change. It remains something callers indexing by number must respect.

A test should reference txtZoneName0 through txtZoneName4 and the other per-zone controls from a project outside this assembly and confirm that it compiles and can read and write them. It should also raise an event on a widened control, such as a TextChanged on txtEntrainment0 or a click on btnWarning0, and check that the form's Handles method still runs. It should confirm that cmdWClose and cmdPrint remain inaccessible from outside.